The async mapping contract used by the repository mappers is being extended so that mapping calls can carry a cancellation token. The Pardakht mapper still has the old signatures for its single-item and list mapping methods, so it no longer matches the contract it claims to implement. Every Pardakht mapping method, including the one that builds report rows, should accept an optional cancellation token. Existing callers that never pass one must keep compiling and behave exactly as before, and mapping results must not change.

The nested Pardakht mapper implements several mapping directions. MapAsync converts PardakhtBusiness into the Pardakht entity and back, and it also converts the entity into PardakhtReportBusiness. Each MapAsync takes a context guid, a source, an optional destination and an optional tranName. According to its comment, a null source gives null, and a mapping exception is logged while the partly filled row is still returned. The three MapListAsync overloads take the same parameters and hand them to MapperUtilities.MapListAsync, passing this mapper as the per-item mapper.

The need comes from the shared async mapper interface. It now probably declares a trailing CancellationToken on both MapAsync and MapListAsync. The Desc, Resid and FileInfo mappers are being brought into line the same way. If the Pardakht signatures are left as they are, this class stops satisfying IItemAsyncMapper and the project will not build. I am adding the token as the last parameter with a default value, not as a separate overload. A default keeps every positional and named call site working without edits, and it matches the signature the other mappers now use. Some of those files write System.Threading.CancellationToken in full, while others use the short name. Here I use the short name, so I need to confirm that System.Threading is already in scope for this file.

The body of each method stays as it is. The null-source return and the log-and-return-partial behaviour are unchanged, so passing the default token changes nothing. The list overloads still call MapperUtilities.MapListAsync with the same arguments as today, so the token they receive goes no further. I should check whether MapperUtilities.MapListAsync, or the per-item call it makes, can take a token. Until that is in place, cancelling a list mapping will not stop it partway.

Other mapper classes across the repositories probably need the same signature update before the whole project compiles again, so I will sweep them all. A test should pin down that the mapper still satisfies the interface and that mapping each direction with the default token gives the same fields as before. It should also check that a null source still returns null and that the report mapping still fills PardakhtReportBusiness.